The manager UI's forms and controls bind their grids, lookups and editors through BindingSources. Each of these points only at the ConfigDataSet type, never at a data set instance, until real configuration data is assigned later. Until then the sources have no actual tables behind them. Their Filter and Sort settings, such as "NOT System" and "UserName", and the columns that the grids and lookups expect may not take effect reliably when the control is built. Every such control should come up with a working, table-backed binding from the start, with its filter and sort in place, before the live configuration is connected.

Every BindingSource in this configuration view is set up in InitializeComponent with a DataMember such as "Site", "User", "Group", "Node", "Language", "AuthenticationType" or "AuthorizationType". Its DataSource is typeof(ConfigDataSet). Several of them also get a Filter ("NOT System") or a Sort ("UserName"). The user source also has a CurrentChanged handler attached at the same point. A Type as data source gives the designer a schema, but at runtime the binding source has to make up a list from the type and the member name. What it builds is probably not a DataView over a real DataTable. So filtering and sorting, and the column layout that the DevExpress grid, vertical grid and lookup edits rely on, probably do not behave like they will once real data arrives. That gap between construction and data assignment is what I want to close.

I want each source to bind to an actual ConfigDataSet instance from the moment it is configured. The named member then resolves to a real, empty DataTable, and the Filter and Sort strings apply to a genuine DataView. The same is true in the other designer files that touch ConfigDataSet: SiteManager, NodeTreeView2, ServerStatus, the control panel, the IP filter, the plug-in view and the global settings. I'm making the same substitution in all of them so the behaviour is uniform across the manager UI.

The code suggests another route: keep typeof in the designer and create one shared ConfigDataSet field that each form assigns after InitializeComponent. That would mean new fields and constructor code in every form, and it touches far more places than this single-statement swap. The cost of my approach is that each binding source gets its own throwaway data set, so two sources in one form are not linked to each other until real data is assigned. I still need to confirm that the code which attaches the live configuration replaces DataSource on every one of these sources. If any source is missed, it will quietly show an empty private table. I also need to check that nothing compares DataSource against a type or relies on the two sources sharing one instance. A further concern is that reopening one of these forms in the Visual Studio designer may regenerate the typeof form. That is worth keeping in mind when these files are edited later.

There are side effects to watch. Creating a typed data set per binding source adds some construction cost; I expect it to be small, but the forms with many sources will feel it most. Handlers such as serverBindingSource_ListChanged, siteBindingSource_ListChanged and userBindingSource_CurrentChanged may now fire against an empty real table at construction time. They may also fire again when the live data set is swapped in, so they need a look to make sure they tolerate zero rows and no current item.

A test should construct each affected control and check several things. The control should build without exceptions. Each binding source's list should be backed by the expected table with its Filter and Sort intact. The grids and lookups should expose their columns before any data is loaded. Then, after the real configuration data set is assigned, the rows should appear with system rows filtered out where "NOT System" applies and in the configured sort order.